The debug and error helpers in Mdl_Debug do nothing useful. Error reports are dropped: nothing is logged, nothing is shown, and the debug window's error list never fills. Information messages never appear and always answer None, so OK/Yes branches never run. Debug mode is always on, even outside a debugger. The default diagnostic folder is null. Make these helpers do their job: record and log errors, show messages when asked, report whether the program really runs under a debugger, and give a real default folder. Without this, users and maintainers cannot see or trace failures.

Today every helper in this region is inert. DEV_REP_DIAG_DEFAUT returns null whatever _DEV_REP_DIAG_DEFAUT holds. Mode_Programmation_Debug returns true, so every branch it guards runs as in debug mode. Message_information shows nothing and returns DialogResult.None. Message_erreur returns true without recording, logging or showing anything. Ajouter_log_dans_fichier_mode_debug_txt and C_Debug_liste_erreur_add are empty. The logger start in SerilogBootstrapper and the C_Debug save and copy routines are getting real bodies at the same time, so these entry points must now feed them, or those routines will only ever see an empty list.

For the folder, I return the backing field when it is not empty. Otherwise I return the executable's folder, taken from Application.ExecutablePath through Mdl_Operations_Fichiers.Selectionner_repertoire_d_un_fichier. The doc comment promises a trailing separator. That depends on what this helper returns, so I still need to check it. For debug mode, Debugger.IsAttached is the simplest honest answer. It does mean branches guarded by Mode_Programmation_Debug stop running in a normal launch, which is the point, but callers that quietly depended on the old constant deserve a look.

Message_information should log through SerilogBootstrapper.LogInformation and then return what MessageBox.Show returns, using the buttons, icon and default button it is given. I still need to confirm that LogInformation takes those arguments. The extra button-title parameters stay unused by a plain MessageBox. I accept that rather than build a custom dialog now.

Message_erreur is the core. I build a C_Erreur_VBNet from the level, the program name, the message, the exception text and the client message. The exception text is "" when _ex is null, not null, because Texte_des_erreurs in C_Debug calls Replace on Erreur_Windows. I also pass a history, which is Environment.StackTrace unless _pas_de_recherche_histoique is set. The record goes through C_Debug_liste_erreur_add, and the error also goes to LogErreur with ErreurType as a string. When _afficher_message_erreur is set, a box shows the client message if it has one, else the technical one. The program name comes from a small private helper that reads the executable's name without extension, so the record and the log use the same value. I give _ex and _Niveau defaults, so a call with only a message compiles. The return value becomes _resume_next instead of a constant true. Since that defaults to false, I have to check the call sites that test the result, because their behaviour changes.

C_Debug_liste_erreur_add adds the record to C_Debug.liste_erreur, which the debug window and the save and copy routines read. When _ModeDebugActive is false, it also adds the error's Erreur_Torlavo text to _liste_erreurs_hors_mode_debug, matching the comment on that list. Pas_de_tracage_Internet is still only forwarded to the logger, not acted on here. Ajouter_log_dans_fichier_mode_debug_txt simply forwards to SerilogBootstrapper.LogDebugTxt, and that method's body needs a look.

Tests should cover the following. Message_erreur returns exactly _resume_next. It grows liste_erreur by one. It grows _liste_erreurs_hors_mode_debug only when _ModeDebugActive is false. A null exception gives an empty Erreur_Windows. Setting _pas_de_recherche_histoique leaves the history empty. DEV_REP_DIAG_DEFAUT returns the field when it is set and the executable's folder otherwise. Mode_Programmation_Debug follows Debugger.IsAttached. Paths that show message boxes should be tested with display turned off, because they block.